The data refresh tests no longer hold up under the test runner. They refresh a provider that runs in Immediate mode, and that path now reaches the procedure-pending service, which reads App.Data. Only the Android host can build App.Data, so the refresh can't complete outside the app. The tests should use a provider whose refresh stays clear of anything host-only, so they check local-refresh loading, meeting selection and the person filter on their own terms. They should also stop blocking on the async refresh, because a blocking wait can hide or distort failures.

Right now the test class pins ServiceProviderID to ServiceProviderType.VJ. The comment says this is an Immediate-mode provider, picked so the refresh opens no sync database. The helper Refresh builds a TalrotoSqlEntityContext on the main database for that provider and lets each test seed tables. It then creates an AldeTroData with a JSON API client and a config carrying the provider ID. Finally it calls Data.RefreshAsync(DataRefreshSource.Local) and blocks on it with GetAwaiter().GetResult().

The reasoning behind choosing Immediate mode no longer holds. The Immediate path now uses the procedure-pending service, and that service reads App.Data. Only the Android host builds App.Data, so in a plain test process the refresh probably fails or throws before the assertions about People, Parms, meetings or account-manager clients are ever reached. I could stub App.Data or make the service injectable. That would widen this change into production wiring, though, and these tests are not about pending procedures at all. The narrower fix is to choose a provider that starts in Deferred mode, so the refresh never touches that service. I'll use provider 55, replace the stale comment, and state why Deferred mode is needed. It still needs a look that 55 really starts in Deferred mode, and that Deferred mode doesn't pull in some other host-only dependency. The Deferred path may open a sync database where VJ did not. The temp Root directory that Dispose deletes should cover any such file, but I should confirm the database lands under Root.

While I'm in the helper, I'll drop the blocking wait. I'll rename Refresh to RefreshAsync, return a Task of AldeTroData, and await Data.RefreshAsync. xUnit runs async Task facts natively. Awaiting surfaces the real exception instead of tying up a thread, and it avoids any deadlock if the refresh captures a context. The store callback stays a synchronous Action<TalrotoSqlEntityContext>, because seeding uses synchronous calls like SetDatabaseAndMemory and InsertAll.

Every caller has to change with it. LocalRefreshLoadsTheCachedTablesTheWebRefreshStored, MeetingsAreThoseFromTheStartDateWithALiveNominationOfACurrentHorseAtARisaTrack and PersonFilterKeepsCurrentUnexpiredClientsOfTheAccountManager become async Task and await RefreshAsync. Their seeding and assertions stay as they are. I'll add the System.Threading.Tasks using.

The tests themselves don't change in intent. They should still prove that a local refresh loads cached tables, filters meetings by start date and live nominations, and keeps current, unexpired clients of the account manager. Now they have to do that without the Android host in the process. Switching the provider must not quietly change which rows these filters return. If any filter depends on the provider ID, the expected results may need a check.